When an item's quantity exceeds the limit of a limited-quantity promotion, the line is split into a promoted slice and a remainder, and the pricing comes out wrong in two ways. For a return (negative quantity), both slices come out positive, so the split no longer adds up to the original quantity. For a sale, the buy-and-get-free re-check meant for the remainder is applied to the promoted slice instead. Returns should keep their sign on every slice, and the buy-and-get-free re-check should price only the remainder. Buy-and-get-free pricing should also not fail when no limited-quantity promotion was found.

Right now, when the quantity is split by promotionModel.LimitQty, the new promoted entry gets ItemQuantity = LimitQty, and the existing entry, which becomes the remainder, gets Math.Abs(qty) - LimitQty. Both values are positive whatever the sign of qty. For a return of -5 with a limit of 3, I get 3 and 2 instead of -3 and -2. The stock and amount totals then go the wrong way, and the comment above that assignment even describes the remainder being stored as positive. The fix is to multiply both slices by Math.Sign(qty). The sizes still come from Math.Abs, so the split is by size and each slice takes the sign of qty. The two slices then always sum back to qty.

The second problem comes from ordering. After the split, plist.Reverse() puts the promoted slice first and the remainder last. The "more than one promotion type" branch is supposed to run buy-and-get-free again over the leftover quantity, but it reads and rewrites plist.First(). So it looks up type "5" for LimitQty units and overwrites the promoted slice's quantity, price and Id with buy-and-get-free values. The remainder is never considered. I'll hold plist.Last() in a local, restItem, and run the lookup and rebuild on it. I'll also update the comments so they say the remainder comes last.

I thought about changing the order instead, by dropping or moving the Reverse so that First() is the remainder again. But other code probably relies on the promoted slice coming first, including the single-entry case where First() and Last() are the same object. Changing only which entry the re-check targets keeps that order the same and is the smaller change. The condition restItem.ItemQuantity > 0 now skips returns, because their remainder is negative. That agrees with the existing buy-and-get-free loop, which only runs for qty of 1 or more and gives 0 otherwise.

The rebuild reads promotionModel.VipDiscountFlag, and promotionModel can be null when only a buy-and-get-free promotion applies. Inside the buy-and-get-free block I'll fall back to an empty PromotionItem when promotionModel is null, so those reads don't throw. I still need to confirm that every path reaching the else branch goes through that assignment first. The rebuild loop also assigns promotionPrice, which comes from the outer buySendModel and not from the re-fetched one, and the re-fetched price is converted and then discarded. I'll check separately whether that is intended. It is outside this fix.

Tests should cover three cases. First, a positive quantity above LimitQty: the promoted slice stays at LimitQty with the promotion price, and only the last entry is re-priced by buy-and-get-free over its own quantity. Second, a negative quantity above the limit: it gives two negative slices, for example -3 and -2 from -5 with limit 3, that sum to qty, and no buy-and-get-free re-pricing. Third, a buy-and-get-free item with no limited-quantity promotion: it prices without an exception.